In the DORMEZO message builders, the local that sizes the message body is called msgLength. That suggests it holds the whole frame length, but it only counts the body bytes. Rename it so readers don't mistake it for the full message length.

This constructor, which handles a write, starts a counter at 14. The comment explains those bytes as the password, a 5-byte select header, the bank, a 2-byte pointer and a 2-byte word count. It then adds the filter data length when filter and FilterData are non-null, and the WriteData length when present. The result sizes msgBody. The counter is named msgLength, yet it only ever sizes msgBody, never the framed message. Someone adding header or checksum bytes could easily read it as the total and get the framing wrong.

I'm renaming it to bodyLength, to match msgBody, and leaving the starting value, the null checks and the Array.Copy offsets exactly as they are. The lock, kill and read builders use the same msgLength pattern, so they get the same rename for consistency. This is purely a rename, so existing tests that check the built msgBody length and contents, with and without a filter and with and without write data, should pass unchanged.